The Mine Madness lap test and the story-ride test for rooms 41 to 46 do not exercise the rides as the game ships them. They attach their own tracks, reroute rides to skip rooms, force the hub's area and mark the hub complete by hand. A broken handoff between rides, room 43, or room 44's real tracks could fail in play while both tests stay green. Both tests should ride the real prefabs from 42 through 45 in order, with only track durations shortened and targets placed. The rooms should complete in turn and the same rewards should follow.

Today both tests reshape the ride prefabs before running. The Mine Madness test sets the hub's `m_Area` to `AreaType.MINE_MADNESS` itself. It gives room 42 a fresh `DOTweenPath` through `AddPath` and points its `m_NextRoom` straight at room 45. The story test points room 42 at room 44 and replaces room 44's `m_TrackPaths` with two new paths. Neither test ever enters room 43. The lap test also sets `Record(68).IsComplete = true` before it starts the second lap. So the tests cover the ride logic only as the tests wire it, not the wiring in the prefabs.

That is the gap I want to close. The ride chain, the tracks placed in each room, the hub's area and the hub's completion are exactly what could be misconfigured. Overriding them makes the tests prove nothing about them. What the tests really need to change is small. The tracks should run fast enough to keep the test short, and each room needs a clickable target so the "all targets hit" path is taken.

I'll put that setup in one helper shared by both tests. For rooms 42 to 45 it sets `duration` on every `DOTweenPath` it finds with `GetComponentsInChildren`. It does not add any new paths. That way room 44 runs over whatever tracks its prefab holds, which I expect to be three. The helper also adds one target per room, named from the room's ID, and keeps a single wall in room 44 so the wall-target case is still covered. With no new paths added, `AddPath` has no callers and can go. A second helper rides 42 to 45 in a loop. For each room it waits for the room, waits 2.5 seconds, clicks that room's target (and the wall's target in 44), waits a second, and asserts the room's record is complete. The assertion message names the room, so a failure says which ride broke. The wait uses `(RoomNames)(l_ID - 1)`. That probably relies on the enum's values sitting one below the room IDs, and I should confirm it resolves to `Room_42_MineCart_a` through `Room_45_MineCart_d` before relying on it. The timeout rises to 12 seconds because room 44 now runs over several three-second tracks plus a jump.

The jump sound is the awkward part. Before, the story test waited a fixed 3 seconds after room 44 and checked for `SFX_MineCart_Jump` right there. With the shared loop there is no natural place for that check. So I'll check for it at the end, together with `SFX_MineCart_End`, after the crash in room 46. That still proves the jump played during the run without tying the test to exact timing inside room 44.

Dropping the forced `m_Area` means the test now depends on the hub prefab carrying the right area itself. Dropping the forced `IsComplete` means the second lap starts from the record the first lap actually left. The test already asserts `Record(68).IsComplete` after the hub's target is hit, so the state should be real. The hub still needs its track end point moved and its own target, and room 46 still needs its end point moved. Those setup steps stay.

The tests should pin down several things. In the lap test, each ride completes in order and Bandit Deadeye is granted after room 45. The player returns to the hub, the unfinished outfit and its toast appear, and the blaster and cart start a second lap from a completed hub. In the story test, room 41's firework fires, rides 42 to 45 complete, the achievement follows, and the cart crashes in 46, where the outfit is given and both the jump and end sounds have been heard.